The M1 importer does not build. Its pieces keep per-element import metadata: knitting elements and their column cycles, containers, directory elements, jacquard references, yarn carrier state rows, the element attributes, and a log file object. They read and write these through several types that are declared in no file, so every use fails to resolve. I want those types to exist, with exactly the members the importer code already uses, so the importer compiles again and its current logic runs unchanged. Nothing in how the importer behaves should change.

The importer code refers to a set of metadata types by name and uses their fields directly. No file declares any of them, so the compiler stops at every use. The fix is to declare them with the field names, types and nesting the callers expect. The callers define the shape, so I will go through every access in the importer pieces and match it member by member. Lower-case public fields such as keyInPattern, sizeX and childKeys stay as fields, because the code treats them that way. I will not turn them into properties or rename them.

I put the types as nested classes inside the existing importer class, in the region that already holds the helper state. That way the callers' unqualified names resolve without new using directives. Making them internal keeps them out of the public surface. I still need to check whether any public or protected member of the outer class exposes one of these types, because that would cause an inconsistent-accessibility error. AdditionalM1CycleData is nested inside ImportedKnittingElementMetaData, since the code names it through that class. The columnCycles dictionary maps a table index to a value tuple of ITableItemRefColumnCycle and that cycle data.

All the attributes are nullable ints in one M1Attributes class. The M1 file may leave out any given attribute, and "not given" has to stay different from zero. The knitting element, container and directory metadata each hold one instance, created on construction. That way code that writes element.attributes.attribCycleX never hits a null.

Cloning needs care. The importer calls PhxClone on knitting element metadata and then changes the copy. A bare MemberwiseClone would leave the copy sharing the attributes object and the columnCycles dictionary with the source, so edits would leak back into the original. The clone therefore copies the attributes separately and builds a new dictionary with ToDictionary. ToDictionary needs System.Linq in scope, which I still have to confirm. One subtlety: the dictionary values are tuples of references, so the ITableItemRefColumnCycle and the AdditionalM1CycleData objects stay shared between the original and the clone. Only adding or removing cycles is independent. I will leave it that way unless some caller changes m1YFrom or m1YTo on a cloned entry; I need to check that. Containers and directory elements get no clone, because nothing seems to call one.

Two of the types, ImportedKnittingElementGuidMetaData and ImportLogFile, appear to be used only as type names, with no member access. I declare them empty for now. If a member turns up during the compile, I add it then.

The other types these classes depend on must already resolve at this point: KeKey16, Key16, DataColor, KnittingElementTypes, ModuleTypes, ModuleSubTypes and M1_Enums.M3_MDV_RapportSubtype. The build will show any that do not. A test should check that a cloned knitting element's attributes and columnCycles can be changed without touching the source. It should also pin down that a fresh instance has non-null attributes with every value null.